Setting keys and shortcut type names are typed out as raw string literals in many places across the solution. Examples are "FastEntrustShortcuts", "SystemSetting/IsAddOptionalStock" and "System/EnablePTrade". One mistyped copy silently reads or saves the wrong entry. Each key should be defined once and referenced everywhere, so that readers and writers of the same setting always agree.

In the fast-entrust shortcut page, the literal "FastEntrustShortcuts" appears three times. It is passed to ShortcutService.ShortcutsSave when saving, set as the Type on a new FastEntrustShortcut, and passed to ShortcutListRead when loading. The DayTrade model compares shortcut.Type against the same text to decide whether a shortcut is a FastEntrustShortcut. If any one copy drifts, shortcuts get saved under one name and looked up under another, and nothing reports it. Other settings work the same way: keys such as "SystemSetting/IsClearStockInfo", "System/ShellWindowSetting/WindowBounds", "System/EnablePTrade" and "Default/Quantization" are each retyped wherever they are used.

I'll move each key into a single field on Constant, for example SHORTCUT_TYPE_FAST_ENTRUST, and replace every use with it. Each value has to match the old literal exactly, or saved user data stops loading. Behaviour should not change at all. A test should confirm that shortcuts saved before the change still load, and that a newly added FastEntrustShortcut is still routed to the fast-entrust branch. The remaining raw strings, such as "AutoAdjustWindowLocation" in the same block, still need a pass.